Updating a voucher header without supplying an event currently behaves differently depending on which path runs. The LINQ path keeps the existing Event_ID. The dataset and raw-SQL paths overwrite it with the default -1, so a renumbered header loses its link to its event. An update that is given no event should leave the header's Event_ID untouched on every path. That way, renumbering or editing a voucher does not silently detach it from its event.

In this Update method the three branches disagree on the Event_ID sentinel. The LINQ branch writes Event_ID only when it is not -1. The dataset branch writes it whenever it is not 0, so the default -1 is stored in the row. The SQL text branch always emits ",[Event_ID] = " plus the value, so -1 goes straight into the table. The cause is that the default parameter value is -1 while the dataset path was built around 0 as "no change." I want -1 to mean "leave it" everywhere. I won't change the dataset branch to ignore only -1, because callers may already pass 0 to mean "leave it" there, so that branch skips on both 0 and -1. In the SQL branch the Event_ID fragment is added only when the value is not -1. Event_Row and BusyUser keep being written as before. The comment above the LINQ check has to describe the new agreement.

The sibling update in the other controller has the same dataset and SQL shape, so it gets the same two edits and its comments are brought in line. When the fragment is dropped, the string still needs a separating space before ",[Event_Row]". The test should insert a header with Event_ID 900 into a dataset and update san_no from 120 to 121 without an event. It then asserts that the new number is set and the event is still 900, and that the generated SQL for the non-dataset call contains no "[Event_ID]".